Pressing Pause where a scene has no pause menu, such as the logo intro, should not fail. Today PauseManager always parents a new pause UI under its pause menu, and there may be none. The intro should still skip to MainMenu with time running again once it loads. The tests should resume through the pause UI's Resume button the way a player does, not by calling the manager directly.

Right now, when PauseManager pauses, it sets Time.timeScale to 0, hides the HUD and parents a fresh "PauseUI" under m_PauseMenu.transform with no check. With the fader now carrying a PauseManager, a scene without a pause menu breaks on the first Pause press. I am guarding only the spawn. The timeScale change and the HUD hiding still happen. The alternative is to leave PauseManager off the fader in such scenes, but that moves the burden onto every scene's setup. The resume test calls pauser.TogglePause() itself, which skips the real UI path. I am changing it to find "Pause Menu/PauseUI(Clone)/Resume" and run its UIButton onClick through EventDelegate.Execute. It then checks GetIsPaused() as well as timeScale, the HUD icon and the empty menu.

In the logos test, I am pressing "Pause" instead of "Jump". That checks the same press both skips the intro and pauses, giving timeScale 0 at once. After Engine.Run(3.5f) it checks that MainMenu is loaded and that timeScale is back to 1. Probably the scene load or the new scene's setup restores it; I still need to check which. The example runner also has to change. It loops on Time.time, which probably stops advancing while paused, so I am counting frames instead, and adding a "click" input line so a script can press Resume.